When the licence leaves out a pair of boundary shapes, the boundary drop-down no longer lines up with the shape list. Picking an item stores the wrong shape, and loading a layer shows the wrong item. The selected shape should be the one whose name the user sees, whatever the licence allows.

The Boundary property casts BoundaryBox.SelectedIndex straight to Boundary, and the setter writes (int)value back as the index. That only works if every enum value is added in order from index 0. The box holds the display texts of the shapes the licence allows, so a skipped pair moves the later items up and they map to the wrong values. The setter can also aim at an index that is missing or belongs to another shape.

I match by text instead. The getter walks Enum.GetValues(typeof(Boundary)) and returns the value whose Layer.GetBoundaryDisplay text equals SelectedItem. The setter sets SelectedItem to that text. This is better than a lookup table built alongside the list, because it cannot fall out of sync with what was added. With nothing selected, the getter still returns the cast of -1, as it does today.

Setting a shape the licence hides leaves the selection unchanged, probably at -1. Two shapes with the same display text would break the match, so the texts need a look to make sure they are unique.

A test should build the box with a pair skipped. It should check that each item round-trips to its own Boundary, and that setting a later shape selects its own text.